The BRAVALIA individual address book controller is spread over several partial files. The authentication-error path and the operation-permit lookup in this file still call helper names that the rest of the controller is standardizing away from, so these call sites are inconsistent with the others and will break as the controller is aligned. Bring this file in line with the controller-wide naming without changing behavior.

In this file the catch block of the authentication routine passes either the original IndvAddressBookControllerException or a new IndvAddressBookAuthenticationException built from the message through HandleException and throws the result. The operation-permit check finds a node through nodeFindForValue. It reads the "off" entry from PackReturnStatus over that node's children and calls ToString on it. The two node finders call nodeFindByAttribute with ("name", "OPERATION_PERMIT") and ("id", "31311"). The other partial files are moving to ConvertException, Logger, OnDataChangedEvent and Login. To stay consistent, this file should use ConvertException for the exception path, GetMapping for the status map and GetXmlNode for attribute lookup.

I am only renaming call targets. The arguments, the "off" key, the first-item-only search and the 31311 id all stay as they are. The local nodeFindForValue method keeps its name, because only its callee changes. I still need to confirm that ConvertException, GetMapping and GetXmlNode exist with matching signatures and semantics, probably on a base class or in another partial. In particular, ConvertException must return an exception that can be thrown, and GetMapping must return something that can be indexed by "off". A test should pin down two things. First, an authentication failure with an arbitrary exception surfaces as the converted authentication exception. Second, the administrators-only check returns the "off" value from a sample settings XML.